When the user asks the activation window to prepare the activation email, it can fail in some environments, such as the Mono runtime the tests use. The user then sees "No es posible generar el correo electrónico…" instead of a mail client opening. The mailto link should open the same way everywhere.

In `NEstado`, the email branch builds a mailto string from `EtiquetaEmail.Text`, the subject, the code from `FnCalculoCodigo` and the chosen employer. It then calls `ShellExecute` with `Nothing` as the parameters argument and `Archivo`, which is also `Nothing`, as the directory. Those null strings reach the native call as null pointers. Windows probably tolerates that, but other runtimes or marshalers can reject it. The call then throws, and the `Catch` shows the manual-mail message. Passing empty strings means "no parameters, no directory" just as well, and it avoids depending on how the runtime marshals null.

Another option is to change the `ShellExecute` declaration or set `Archivo = ""`. I would rather not touch the shared declaration, so I pass `""` directly at this call for both arguments. `Archivo` is then still assigned but unused, which is harmless. Other `ShellExecute` callers that pass `Nothing` probably deserve a look. A test should open the activation window, trigger the email, and check that the error message does not appear in `Mensajes`.